Calls to the `delete` helper in this module all cast their pointer argument to `void*` first, and one destructor-style function casts its return value the same way. The casts add noise to code that is already hard to read and hide which pointer is being freed. I want these sites to pass and return typed pointers directly, with no change in what gets freed or when.

Every `delete` call here casts first: the raw stream block on the construction-failure path, the buffer in `DeallocateObjects`, the pointer in the scalar-deleting path after `GcObjectSharedPtrDestruct`, and the two-argument `delete(slot, slot)` calls on the vector store-failure paths. C# converts any pointer type to `void*` implicitly, so if `delete` takes `void*` these casts do nothing. The same holds for `return (void*)pointer` in a method that returns `void*`. Dropping them should leave the compiled behaviour as it is. I am not adding wrapper types or per-type helpers, because that would spread the change further for no gain.

The risk is overload resolution. I still need to check how `delete` is declared elsewhere in the project. If there is an overload or generic form that binds more tightly to a typed pointer, then removing a cast could pick a different method. That matters most for the two-argument form, which looks like a placement-style release and is probably a no-op. Things a test should confirm: the project still builds; when `DataStreamConstruct` throws, the stream block is still released only if `constructed` is false; the scalar-deleting path still frees only when `flags & 1u` is set; and it returns the same pointer either way.